The submarine AI steering code uses local variables and method parameters misspelled as "Andle" instead of "Angle" (the right, forward and back angle values). The left-angle value is already spelled correctly, so the four closely related values don't read alike. That makes the chase and steering logic harder to scan, search and review. I'd like these names corrected throughout the AI update path and the steer-to-point helper, with no change at all to how the submarine behaves: same thresholds, same comparisons, same control outputs.

Right now the AI block computes four angles between the vector to the target and the sub's local axes. Only `toTargetLeftAngle` is spelled correctly. The other three, `toTargetRightAndle`, `toTargetForwardAndle` and `toTargetBackAndle`, carry the typo. These values are passed into `AiSteerToPoint`, whose parameters repeat the same misspellings. They then drive every decision that follows: the forward-versus-back comparison that picks the chase zone, the `toTargetBackAndle > 15` check that makes the sub turn away when it is too close, the left-versus-right yaw choice, the forward-angle thresholds of 10 and 25 for cancelling yaw, and the 35-degree fire cone.

Nothing is broken functionally. The problem is only readability. When three of four sibling names are misspelled, searching for "Angle" misses most of them, and a reader can wonder whether "Andle" means something different. The fix is a pure rename, to `toTargetRightAngle`, `toTargetForwardAngle` and `toTargetBackAngle`, in both the caller's locals and the helper's parameters.

I'm renaming both sides rather than just the parameters or just the locals. Fixing only one side would leave the mismatch in place, and the point is consistency between caller and callee. I'm also not restructuring, for example bundling the four angles into a struct or computing them inside `AiSteerToPoint`. That would be a design change mixed into a typo fix and would make review harder. The call already passes the values positionally, so renaming parameters does not affect the call site beyond the argument names themselves.

The main risk is missing an occurrence or renaming into a collision. Every usage sits in this AI update section and the steering helper. The new names don't clash with `toTargetLeftAngle` or with anything else in scope, as far as I can tell. C# will refuse to compile if I miss a reference, so a clean build confirms the rename is complete within the file. Some other file might reference these names, but locals and parameters can't be reached from outside, so that isn't a concern. The one exception would be named arguments at some other call site of `AiSteerToPoint`. That still needs a quick search. `AiSteerToPoint` is private by default, which probably limits callers to this class.

The comparisons must stay exactly as they are, and I'll check each one while renaming: forward greater than back, back greater than 15, left less than right in both places, left or right less than forward, forward less than 10, 25 and 35. The rotational velocity check against half of `MaximumRotationalVelocity` and the `Mathf.Abs(toTarget.y) < 4` condition are untouched. It would be easy to slip and swap two similarly named arguments in the call, so I'll keep the argument order left, right, forward, back, matching the parameter order.

Since this is a rename, a test should show that behaviour is identical. Given a fixed target position and sub orientation, the resulting `Control.YawDirection`, `AccelerationDirection`, `FirePressed` and `m_aiZoneDebugColor` should match before and after. Useful cases include a target straight ahead, one just off to the left, one behind, and one very close but not behind. Even without an automated test, a successful compile plus watching the AI chase in play mode should be enough.